The DigitsKit binding does not compile. The generated DigitsSession.Serializer class is missing an implementation for the Deserialize member of ISerializationStrategy, so the binding library and everything that depends on it, including apps calling DigitsSession, fails to build. It needs to build and run again.

DigitsSession and its nested Serializer are generated as plain public classes. Serializer claims to implement ISerializationStrategy, but the generator's Deserialize probably returns DigitsSession rather than the Java.Lang.Object the interface expects. The interface member is therefore left unsatisfied. I don't want to hand-edit the generated body, because regeneration would wipe the fix. Instead I'll make DigitsSession and Serializer partial and add a companion source file. In it, an explicit interface implementation of Deserialize(string) simply forwards to the existing Deserialize. That keeps the strongly typed public method and fulfils the interface.

That same companion file can also hold other missing members, such as the DigitsSessionVerifier and VerificationCallback methods, which presumably need their generated classes marked partial too. Tests should check that the binding compiles and that calls through ISessionVerifier.VerifySession reach the expected Java method.